On the Order History screen, a user who is not an administrator can delete an order that has already been signed. Only orders with a processed status are protected today. Signed orders should be refused in the same way, with a message saying that the user lacks permission to delete signed or processed orders, and the order should remain in the history.

In the client's order history delete handler, the non-administrator branch reads order_status_id from the current grdHistory row. It asks "Delete Order?" whenever that value isn't 3. A signed order that isn't processed goes straight through to the confirmation box and can be deleted. The fix is to also read the row's "signed" cell and treat values from 1 to 4 as signed. That matches the range EditOrder uses, which I should keep consistent with rather than invent a new rule such as "any nonzero". If either condition holds, the delete is refused. The refusal text needs to cover both cases, so it becomes "You do not have security to delete signed orders or orders with a status of processed." The caption stays "Insufficent permissions", misspelling included, because the tests and the other messages match on it.

The test creates an order through dose entry and a dose change. It fetches that order's id from the history dataset, sets iSignedStatus to 1 on the server and saves the header. It then reopens Order History, auto-answers Yes to any "Delete Order?" box and clicks btnDeleteOrder. It asserts that the only message is the combined caption and text, and that exactly one row remains.